In the reflection-based synchronization routine of the Models namespace, the local variables are named as if they held attributes. The property's type is held in `attributeType`, and the fetched property value is held in `attribute`. No custom attributes are involved, so anyone reading the loop that walks properties, ObservableCollections and OutputFunction/OutputPoint dictionaries is misled about what is being inspected. The names should say that these are the property's type and its value. Behaviour must stay exactly the same.

The synchronize routine loops over the object's properties and skips the one named "Instance". It then reads `property.PropertyType` into a local called `attributeType` and branches three ways. For a closed generic ObservableCollection, it walks the items. For a property whose value casts to `Dictionary<OutputFunction, OutputPoint>`, it walks `.Values`. For a property whose type subclasses Synchronizable, it calls "Synchronize" by reflection on the non-null value. In each branch the result of `property.GetValue(this, null)` is stored in a variable named `attribute`. In .NET reflection the word "attribute" suggests custom attributes, which this code never reads, so the names mislead.

I rename the type local to `propertyType` and each value local to `value`. Each `value` is scoped to its own branch block, so the three declarations do not collide. The `dynamic` typing in the collection and dictionary branches stays, and so does `var` in the Synchronizable branch. I leave the dictionary test's separate `property.GetValue` cast unchanged. I also keep the existing comments, including the ones on items whose type is exactly Synchronizable and on null values. They describe current behaviour, and this is a naming change only. Tidying those conditions or sharing one value fetch across branches would mix a behaviour change into a rename.

Nothing outside these locals changes: no signatures, no names reachable by reflection, and no string literals except the unchanged "Synchronize" and "Instance". So no callers need updating. Existing tests of synchronization should pass unchanged. At most, a test could confirm that a Synchronizable child, an ObservableCollection item and a dictionary value are each still synced, and that null properties are still skipped.